The D9019 device window lists the Smart1 devices wired to its channels, but nothing more can be done with them from there. To inspect or configure one of those devices, the user has to set up a separate connection by hand. That is awkward because the D9019 already reaches them through its pass-through. We want double-clicking a channel row to open that device's own window over the D9019's link, with the user's logon rights carried over. The D9019 window should step aside while the device window is open and come back when it closes.

Right now the form fills the channel grid from _channels, and rows do nothing when clicked. The channels user control already raises dgwChannelsCellDoubleClick, so I can handle that event. From the row index I get the device address via _channels(e.RowIndex).ADDRESS. The TCP address of the D9019 itself comes from the logger var "AddressDriver" through _service.GetLogVar. The header row comes in with a negative index, and the grid may hold more rows than _channels, so I guard both cases and also a Nothing array.

A window for the target device needs a node tree of its own. Reusing the D9019's tree would tie the child's lifetime to it. So I build a NetConfig pointing at the Smart1 wired wrapper assembly in the assembly directory, on a PT_TCP port with that address. I create a VarAddress with DeviceModel "DM_UNKNOWN", the channel's device address and ID "VAR_MODEL", and add it to a fresh Nodes collection held in pr_nodes. The model is unknown up front, so reading VAR_MODEL lets the driver identify the device. If the model turns out to be unknown, the new fSM1TCPUnknown window probably covers that case. The traffic has to go through the D9019, so I set a RalravikTCPD9019 external driver on the port node (v.Parent.Parent.Parent.Driver) before bringing the collection online.

I then take v.Parent.DeviceWindow into pr_dw and copy the three logon flags onto it. I hook its FormClosed to the existing FormClosedEventHandler, which should run finishFD. Then I hide this form and show the child. I chose Hide and a closed handler over ShowDialog so the pattern matches how pr_dw and pr_nodes are already handled elsewhere in the form. I still need to check that FormClosedEventHandler disposes pr_nodes and shows Me again. If anything throws before the window appears, I dispose pr_nodes, clear both fields and show the message in a warning box so no half-open tree is left behind.

For testing, I'd pin down these cases. A header double-click does nothing. An out-of-range row does nothing. A valid row opens a window whose address matches that channel and whose logon flags match this form's. Closing that window brings the D9019 window back and releases the nodes. A failed open keeps the D9019 window visible.